Every prefab root the scene builder creates is currently kept alive across scene loads, though only the title's UI is meant to survive into the game scene. Everything else should be dropped on a scene change, so going from menu to game and back does not leave stale objects behind.

Right now the shared `Prefab` helper builds each root with both `UIPrefabExists` and `DontDestroyMe`. That means every prefab made through it is marked to persist, not just the menu UI. The only one that has a reason to outlive a scene load is `MenuUI`, whose UI is kept into the game scene where `UIManager` swaps it for the game's UI. Any other prefab probably piles up or lingers when scenes change, for example on starting a new game and later quitting back to the menu.

I'll keep `Prefab` generic with just `UIPrefabExists`, and have `MenuUI` add `DontDestroyMe` itself, with a short comment on why. I could add a flag parameter to `Prefab` instead, but one caller doesn't justify that. Other callers of `Prefab` still need a check to confirm none of them quietly relied on persisting. Tests should cover booting to the menu, starting a new game into Scene5, and quitting from the game back to the menu with `InGame` false.